There is no test for re-taking order lines while a purchase invoice is in Edit. When an invoice was made from a purchase order and its quantity was later cut, choosing From Order again should offer each order line at its balance less what other invoices took. The invoice's own saved quantities must not count against that balance. If they did, an invoice cut from 10 to 6 would only get back the 4 left over. Please add a regression test so this stays right, because getting it wrong silently under-bills against the order.

The invoice screen, opened from the MDI menu as Transaction.frmPurcMst with the PURC entry code, can pull lines from a purchase order when cboFromOrdChl is set to Order. The lines it brings in carry a PurcOrdDetId that links them back to the order detail. The quantity offered should be the order quantity less what has already been invoiced. In Add mode nothing has been invoiced, so the whole 10 comes across. Edit is the subtle case. The invoice being edited already has its own PurcDet rows saved against the same order lines. If the balance query counts every invoice, the invoice's own 6 is taken off and only 4 is offered. The balance should exclude the current PurcId, so the full 10 is offered again. I am writing the test against the screen as it stands, and it needs to hold that rule.

I drive the real form rather than calling a balance query directly. The risk is in how the edit path reloads lines and replaces them, not only in the SQL. A direct query test would miss a screen that keeps the old 6 row and adds a new one, or one that stacks 6 and 4. The test cleans PurcMst and PurcOrdMst for the test supplier and for a null or zero AccId. It inserts one order with a single line of 10 at rate 12. It saves an invoice from that order, then views it through the pick hook using cPickKey and nPickId. It edits the grid quantity to 6 and saves, then edits again and re-picks Order.

The assertions read only the PurcDet rows for that invoice with PurcOrdDetId > 0, as a list of Pcs. Checking the whole list catches duplicated lines, not just a wrong total. The expected values are 10 after the first save, 6 after the cut, and 10 again after the re-pick. Each step must leave exactly one line.

Edge cases I keep in mind, though this test does not cover them, are a second invoice against the same order. Its quantity should still reduce the balance, and that probably deserves a follow-up test. The message-box answering timer has to be stopped at the end so it does not leak into other tests. The MDI parent is disposed through using, and the form is closed explicitly.